In the parser that reads structural data, several local variables are named in ways that do not match what they hold. In the column section, the buckling length is kept in a variable called `section2`. In the wall and column axial-force sections, the value that ends up in `NL` is kept in a variable called `hosa`, and `hosa` also names a different correction field elsewhere. This makes the parsing code easy to misread. Please rename these locals to match their meaning, without changing any parsing behaviour.

The column-reading routine parses the tokens of each line with fixed indices. The value at `wk[7]` is multiplied by 1000 and passed to the `KColumn` constructor in the slot after `hw`. The local holding it is called `section2`, which says nothing about its role. The constructor order suggests it is the buckling length, two slots before `bucklingID`. I call it `bucklingLength`. Further down, two blocks read a single value from `wk[0]`. One finds a matching `KWall` by its start and end points, the other a `KColumn` by `Point`. Each assigns the value to `NL`. Both name the local `hosa`. That is misleading, because the column block above has a real `hosa` parsed from `wk[8]`, which goes into a different constructor argument. Anyone scanning the file could think the correction factor is being overwritten. I rename these two locals to `nl`, matching the `nl` already used for `wk[6]` in the column constructor.

This is purely a rename of method-local variables, so I don't need to touch any other file or any public member. The `NL` properties, constructor signatures, the `IsMatch` and `Point.Equals` lookups, and the silent drop when nothing matches all stay as they are. The scopes are separate blocks, so the new `nl` names don't clash. Still, I'll confirm the compiler accepts them, since `nl` is already declared in the earlier column-parsing block.

Behaviour should be identical. A regression test that parses a sample file and compares column buckling lengths, `hosa` values and the wall and column `NL` values against known output would confirm nothing shifted.